The three CMET event list grids show raw column keys as their headers instead of readable captions. Other grids already use display names from their column definitions. The event lists should do the same, so users see proper column titles.

The utilities class already turns codes into captions for specific lists, for example MeasureCodetoDisplayName, which reads DISPLAY_NAME from a global table. AsyncEventsProcessComplete binds the event grid to its table, sets display formats and applies the layout, but it never sets header captions, so the columns keep their data keys. Each event list is described by a ViewLayoutType, and that type's ColumnRpc points to its column list. So I'd add one general helper that takes the layout type and a column key and returns DISPLAY_NAME from ColumnDefinitions(type.ColumnRpc()). That is better than writing one more per-list method like the Measures one.

A key with no definition gives "" from ColumnValue. The caller should keep the existing header in that case and only overwrite when the caption is not empty. The caption loop should run before ApplyGridLayout, probably so a saved layout can still change the captions. The helper needs a using for GalvoZa.iCare.Layout. A test should check that a defined key gets its DISPLAY_NAME and that an unknown key keeps its header.